In the admin shortcut screen, picking the "Masters Configuration" node opens the invoice/document printing configuration instead of master settings. It is titled "Invoice /Document Printing Configuration" and set to the account printing type. Selecting that node should open the master configuration screen, titled "Master Configurations".

In frmShortCut, each AdminTV node text maps to a dialog. The "Masters Configuration" branch is a copy of the printing branch just above it. It sets frmConfigPrint's KpBackScreen1.lblTitle to the invoice printing title, sets PrintingTypeInvAccount = 1, and then shows and disposes frmConfigPrint. So users who want master settings land on a printing form with a misleading title. The cause looks like copy-and-paste that was never updated.

The fix is to point that branch at frmConfigMaster. I set its KpBackScreen1.lblTitle.Text to "Master Configurations", then call ShowDialog(Me) and Dispose(), the same pattern the other branches use. PrintingTypeInvAccount belongs to the printing form and does not carry over. I still need to check that frmConfigMaster exists and has a KpBackScreen1 with lblTitle. A test should confirm that selecting "Masters Configuration" opens the master form with the new title, and that the printing node still opens frmConfigPrint as before.